The distribution calculation status lookup table still sits in the old IxreNia namespace and imports, so it is out of step with the rest of the ContractOne code. Bring it into the ContractOne namespaces so the project builds consistently and the table keeps its usual prefixed name.

This class still imports IxreNia.Common.Extentions and IxreNia.Common.Localizations and declares itself in IxreNia.DI.DistributionInvestors.DistributionsCalculation. Its Definition.TableName comes from Common.Prefix.DefaultTableName("DistributionCalculationStatus"). Sibling tables are moving into ContractOne namespaces, and the prefix helper is now reached as Domain.Prefix rather than Common.Prefix. So this file has to follow: ContractOne usings, the ContractOne.DI.DistributionInvestors.DistributionsCalculation namespace, and Domain.Prefix.DefaultTableName.

The other files mostly use the fully qualified ContractOne.Domain.Prefix form, but the undertaking table in this same namespace uses the unqualified Domain.Prefix form, so I use that form here too. It resolves through the ContractOne namespace chain, probably to ContractOne.Domain. The enclosing namespace has to change at the same moment, or Domain would not resolve. The "DistributionCalculationStatus" literal stays exactly as it is, so the stored name should not change, provided Domain.Prefix prefixes the same way the old helper did. That is the thing a test should pin down. Callers that still import IxreNia for this type need a look.